After a user logs in, their security profile is only built in memory for the session's grids, trees and menus. It is never saved to that user's security profile files. Those files should be written at session start so the persisted profile matches what the session uses.

Right now StartSession only calls SecurityProfiler_PL.GenerateAllSecurity with AppManager.UserID and the language id. That fills the in-memory access tables the grids, trees and menus read, and nothing reaches disk. The fix is to write the profile straight after generating it, using SecurityProfiler_PL.WriteSecurityProfile. The six target paths come from DeskTopManager: user column, data field, data subject, site, society and group list. Taking them from DeskTopManager means no paths get hard-coded here. DeskTopManager lives in the root SystemBOXSDK namespace, so the file needs that using directive. I'll also update the summary comment to say the profile is written to the user's files.

The order matters. The write has to follow GenerateAllSecurity so it stores the freshly built profile. I still need to check that DeskTopManager's file names are already resolved for the current user by the time StartSession runs. A test should log in and then confirm that all six files exist and reflect that user's security.